The Session binding's App, Device and User property getters are declared differently from the other generated members in this binding, which carry the `unsafe` modifier (Severity.Values is being brought in line the same way). This causes two problems. The hand-maintained wrappers drift from the generator's conventions, and any later edit that passes arguments through the JNI value pointers has to change the member declarations too. I want these members declared the same way as their generated counterparts, with no change to what they return or how callers use them.

Today each of these getters calls `_members.InstanceMethods.InvokeAbstractObjectMethod` with its JNI id string and a null argument pointer, then wraps the returned handle with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. Nothing in the bodies dereferences a pointer right now. So the only need is the declaration style: these properties are the odd ones out next to members that carry `unsafe`, and that inconsistency is what I want gone.

I could wrap just the call sites in `unsafe` blocks, or leave the getters alone because they pass null. But the generator's convention puts the modifier on the member itself. Matching that keeps these wrappers shaped like generated ones, and it lets a future argument-bearing call slot in without touching the signature. I'm only adding the modifier to the three property declarations. The `Register` attributes, the JNI signatures and the getter bodies all stay as they are. The App getter's existing comment about `GetObject` possibly returning an already-existing wrapper still applies unchanged.

`unsafe` on a property does not change its public shape, so callers are unaffected. It does require the project to allow unsafe code, which still needs a look in the build settings. The types these properties return also have to resolve, so peer classes such as User need to exist alongside this file. A test should check that the binding compiles, and that App, Device and User still return wrappers of the expected managed types for a live Session.